Observed games and replay records both carry a "teams" array (team id, name, server, head icon, score, and players with name, hero and sum), but each reads it with its own copy of the same loop. The copies already differ in how they read a player's "sum", and a future fix to one would likely miss the other. I want a game in the live observer list and a replay record with the same teams data to come out with identical team and player info, from a single reading that both paths use.

Right now the game-list handler in OBGameSystem parses each entry's game id, server and elapsed time, then fills game.m_ObTeamInfo inline. It walks the "teams" array up to the smaller of its count and the array's length. For each team it sets TEAMID, TeamName, TeamServerID, HeadIcon and Score, then appends an OBPlayerInfo to mLstPlayerInfos for each player. The record builder in the other OB file does the same thing against info.m_ObTeamInfo. The only difference is that it reads "sum" through _Long, while the game list uses Keys.Contains with System.Convert.ToInt64 on the string form.

There is no bug in either loop on its own. The problem is the duplication. The two copies describe one server shape and have already drifted on one field. I want a single public static method on OBGameSystem that takes the target OBTeamInfo array and the teams JsonData, and I want both the game list and the record path to call it. Its home is OBGameSystem because _Int already lives there and the record code can reach it by class name.

I could have had the record side keep _Long and made the shared code use _Long too. I keep the game list's form instead, since it is already in this class. That leaves one thing to check: whether _Long treats a missing or oddly typed "sum" differently from the Contains-then-Convert form. If it does, records change behaviour slightly, and that needs a look before relying on it.

The edge cases carry over unchanged. A null or absent "teams" means nothing is touched. Teams beyond into.Length are dropped, and slots beyond the teams count keep whatever they had. A team without "players" gets no players. Missing "name" values become string.Empty. Integer fields go through _Int, so their defaults are whatever _Int gives. Players are appended, not replaced, so calling this twice on the same infos would double them. Both callers appear to fill fresh infos, so that is probably fine, but I'll leave the behaviour as it is and not change it here. Callers must pass the "teams" node, or null when it is absent, exactly as each site did before.

A test should feed the same teams JSON through the game-list path and the record path and assert equal TEAMID, TeamName, TeamServerID, HeadIcon, Score and player lists, including nSumID for a large sum. It should also cover a teams array longer than the info array, so the extra team is ignored. Finally, it should cover a team whose players lack "name" or "sum", which should give an empty name and a zero sum.